The table extractor base no longer compiles against the shared extractor base class. That base now exposes its loaded document, lazily built page list, reset method, stream-loading hook, per-page setup hook, profile serializer and registration info under new names, and the page rotation enum uses new member names. The sibling extractors have already moved over. This class must follow them with no change in behaviour. It should also gain the public settings the tool panels and callers now expect: InteractiveMode, OCROverallConfidence, OCRPageCount and EnableTextAnalysis.

Today TableExtractorBase overrides and calls members that no longer exist on the shared base. It overrides TextObjects, ClearCaches, ExtractWithRotation, ApplySettings and GetProfileSettings. It reads DocumentFileData and a Mode setting, calls PreparePage with RenderSettings, and reads rotation through page.Rotate using Deg90, Deg180, Deg270 and NoRotation. The base and the neighbouring classes now use Pages, Reset, LoadDocumentFromStream, SetupExtractor, SerializeForProfile and Document, and reach registration state through RegInfo. RegionTableExtractor and XmlReportExporter already override and call those names. Until this class follows, the hierarchy does not build.

The cause is a rename on the base, not a change in logic, so I keep every override doing exactly what it does now under its new name. The lazy Pages getter still builds the list once from PageData.CreatePages, now from Document. It still sets OwnsItems only for ExtractionMode.Normal, with the value now read from PageDataCaching. Reset still clears extraction state before it calls the base. LoadDocumentFromStream still rewrites rotation into a temporary stream before it hands off to the base. GetTextObjectFlag and ReleaseTextObject keep their "Data not loaded" checks, now against Document. The OCR permission check and the watermark decision read the same facts through RegInfo. I change only which member they read and leave the logic as it is. SerializeForProfile still chains to the base and writes the tolerance factors only when they differ from their defaults.

I could keep thin forwarding members under the old names, but callers inside the project are moving to the new names anyway, and duplicates would only mislead. The one real substitution is in RenderWatermarkedPage. PreparePage(page, RenderSettings) becomes ApplyExtractionArea(page, ExtractionAreaInternal). That base method remembers the last page id, area and usage mode, and returns false when none of them changed. Here the result is ignored, so a repeated render of the same page skips re-applying the region, which is the intended reuse. I need to confirm that Document works as the OcrRequest renderer, the way DocumentFileData did.

Rotation needs care. The read side maps Rotate90, Rotate180 and Rotate270 to degrees and everything else to 0. GetTargetPageRotation maps back and falls to Rotate0 by default. Both must keep the same correspondence as the old Deg and NoRotation values. The code that adds the initial angle and takes the result modulo 360 stays as it is, so an angle of 360 wraps to 0.

The new public properties are plain state. InteractiveMode is true by default, matching how the tool panels set it. OCROverallConfidence and OCRPageCount can only be set from inside the class or a derived class in the same assembly, through a private protected setter, because the OCR pass probably fills them. They carry Browsable(false) so they stay out of property grids, as does EnableTextAnalysis. I still need to check which code writes the two OCR values.

Other subclasses of TableExtractorBase that still override the old names have to be renamed as well. Tests should pin down a few things. Rotation must round-trip for 0, 90, 180 and 270, including the wrap. Pages must be built lazily and must honour PageDataCaching for ownership. GetTextObjectFlag and ReleaseTextObject must throw when no document is loaded. Reset must clear the extraction state. Profile output must keep the same keys and skip values left at their defaults. InteractiveMode must start out true.